The interval stream reader can only be built empty, with every stream of a track wired in by hand through AddStream, and each request ends by reporting a "not found" error code with the requested bounds. Callers want to open the reader directly on a domain, an archive track and a chosen set of its streams, and get a single end-of-read notification per request for the whole set. They also want the end of a read reported as a normal completion with no interval, not as an error, so timeline consumers do not treat an empty archive as a failure.

Today the reader keeps a dictionary from each StreamReader to its own IManagedIntervalStreamReaderHandler. SetRequest seeks each stream to since, calls GetSample (which finds nothing in this server's archive) and then tells that stream's handler OnSeekCompleted with HRESULT_FROM_WIN32(ERROR_NOT_FOUND) and the since/till bounds. Only the parameterless constructor exists, so a caller wanting a track's timeline must create the stream readers itself and register a handler per stream.

I want a constructor that takes a Domain, an ArchiveTrack, an ArchiveTrackStreams set and an IIntervalStreamReaderHandler, chains to this() so the native reader is still created, and fills the dictionary from domain.CreateStreamReaders with ArchiveOperationType.Timeline. Those readers have no per-stream handler; one handler, kept in a readonly field, hears the end once per request. To store "no handler" I change the dictionary's value type to Action<int, DateTime, DateTime>: AddStream stores handler.OnSeekCompleted and the constructor stores null. I prefer that to making the per-stream interface nullable or writing an adapter class, because the delegate carries only what SetRequest calls, and the two handler interfaces probably share that signature.

The outcome also changes. Instead of the NotFound error I report S_FALSE, value 1, with DateTime.MinValue for both bounds, meaning the read ended with no interval. Per-stream delegates are invoked with ?. so constructor-added streams are skipped, and after the loop the track-level handler is called with ?. too, so the old constructor without a handler still works. The loop keeps iterating over a copy of the dictionary, which matters if a handler calls RemoveStream during its callback. A track with no streams still gets the single completion, since the handler call sits outside the loop. The doc comments change from "nothing was found" to "the read ends".

Tests should pin down a few things. With the new constructor, one SetRequest gives exactly one OnSeekCompleted(1, MinValue, MinValue), however many streams there are. A stream added through AddStream receives the same code and bounds. Removing a stream inside a callback does not break the loop. I still need to check that other callers don't compare against the old NotFound code.